When a player is already signed in and the game calls the SDK's login entry again, the account screen should come up and show the signed-in user's name. That should hold right after a normal login, after a popup was closed, and after the player has pressed "enter game" and then logged in again. Today this path isn't reliable, so players can't get back to their account.

The login tests already check that a successful login closes `LoginControls`, rotates `GosuSDK.accecstoken` and fills `_profile.UserName`. Nothing yet checks what `login` does once `isLogined` is true. The linking flow does reach `TaiKhoanControls` through the phone-entry back handler, but that is a different route. I want a logged-in `login` call to open `TaiKhoanControls` instead of the login form. That screen must still open after `closePop()` and after `vaogame()`, which probably hides the account screen and fires `SdkControls.onLoginComplete`. I also want it to show the current profile name after a relogin with a changed password.

The name label is probably filled in lazily, so the tests should run a frame with `EngineHost.RunFrame()` before reading it through the `AccountName()` helper. `vaogame()` may throw or misbehave when no one is subscribed to `onLoginComplete`. So the test adds a no-op handler and removes it in a `finally`, so other tests don't see it. The logout path right after should stay as it is, and other files in the SDK will need matching changes.